The logger field shared by all configuration section handlers is named `be`. That name is unclear and does not follow the underscore-prefixed field convention used elsewhere, such as `_Configuration`. Rename it so the logging calls in every section handler read clearly and consistently, with no change in behaviour.

The abstract `Section` base class holds a protected, non-serialized `Log.ILogger be` that its constructor sets from the logger argument. Every derived handler uses that field for its error and exception logging. Some handlers also pass it on: this element section hands it to `SetProperties`, and `ConfigurationSection` passes it to `Activator.CreateInstance` when it builds nested sections. The name says nothing about what the field holds, and it sits awkwardly next to `_Configuration`. I am renaming it to `_Log`, matching the existing field style. I am not adding a property or a wrapper, because the handlers only need direct access to the field.

Because the field is protected, every subclass that touches it must change together. That means this element section, the element-type section, `ConfigurationSection`, `IncludeSection`, and the two constructors that reassign it. Any other `Section` subclass elsewhere in the project still needs a search, or the build breaks. Behaviour does not change, so a build plus the existing configuration-loading tests should be enough. I would also confirm that error messages still reach the injected logger.